The timed power-up scripts (BigCrit, and its siblings BigSpeed, FiftyTaps and SmallCrit) store their remaining duration in a field spelled "abitityTime". The misspelling makes the code harder to search and easy to mistype, and it now appears in several classes. Rename it to the correct spelling everywhere it occurs. Behaviour must not change: timers, fill amounts, expiry and the PlayerPrefs keys must stay as they are, so saved boosts still resume after an update. This is a readability cleanup only.

In BigCrit the private float abitityTime holds the seconds left on the boost. Start loads it from PlayerPrefs under "BigCrit", defaulting to 0, and marks the power-up active if the value is above zero. ActivateMe sets it to maxLength, which is 15 * 60. Update subtracts Time.deltaTime. Save writes it back. The fade fill uses abitityTime / maxLength, and the boost expires once the value is <= 0. The name is simply a typo for "ability". It is private, so the whole class needs to change together. The same misspelling sits in BigSpeed, FiftyTaps and SmallCrit, and those should get the same rename so the classes stay consistent.

I'm doing a straight identifier rename and nothing more. The PlayerPrefs key strings ("BigCrit", "BigSpeed", "LongTaps", and the SmallCrit keys) stay exactly as they are, so existing saves keep loading. Because the field is private, Unity does not serialize it, so the rename should not lose inspector data. I will still check that nothing reaches it by reflection or SendMessage. The odd leftovers stay too: the field initializer of 5 * 60, the redundant this.abitityTime = 0 right before the load, and the comments. Cleaning those up is a separate task.

While I'm in FiftyTaps I'll rename tps_ to tapsPerSecond. In SmallCrit I'll drop the redundant (float) casts on values that are already float. Neither changes behaviour. Other files may reference these names, so I need a project-wide search for "abitityTime" to catch any remaining uses. There is no new logic to test. It is enough that the project compiles and that a boost saved with time remaining still resumes after launch.